The contact and group handling in the PIM sync code uses vague loop and local names like `temp`, `tempGroup` and `content`. These say nothing about what they hold, and the same `temp` holds a contact in one loop and a group in the next. That makes the lookup, group-building and dispose logic harder to read and review. Please give these variables names that describe their contents, with no change in behaviour.

Right now the entry lookup loops over `contactLists` with a variable called `temp` and returns it when its `EntryID` matches. The group-building code declares `tempGroup` as null and assigns it on the very next line. The dispose method reuses `temp` first for each `ContactGroup` and then for each `INContactItem` that it passes to `Marshal.FinalReleaseComObject`. In the dispose path this matters most: a reader has to check which `temp` is a group being disposed and which is a COM contact being released. I'll rename the contact loops to `contact` and the group loops and local to `contactGroup`. I'll also merge the null declaration with its assignment, since nothing sits between them. I'm not touching the existing comments about disposal order or about contacts being unusable afterwards.

In the companion loop that fills the `contactItems` Hashtable, `content` becomes `contactItem` for the same reason. Every change is a local rename inside its own foreach or block, so none of them can collide with the `contactGroup` or `contact` names elsewhere. I'll check that `contactGroup` doesn't shadow a field in this class. No public surface changes, so callers are unaffected. No new test is needed beyond the existing ones still passing. If there is coverage, it should still pin down that lookup returns the matching entry, that groups collect only non-null resolved contacts, and that disposal releases every COM contact.